In the product page's item picker, each size row's button shows only the item's bare value. The size's dimension is left out, so a shopper cannot tell which kind of size they are choosing. Size rows should show the full size, dimension included. Other item rows should keep their plain value.

CreateItemView builds one row per item. Its button binds Button.TextProperty to "Value", binds IsEnabled so disabled items cannot be chosen, and sends the item itself as the command parameter to ValueSelectedCommand. For a size, Value is probably just the bare label, and SizeItemViewModel already exposes FullSize, which includes the dimension. One option is a converter or a per-type template selector, but that is heavier than this needs. Instead I keep the "Value" binding for every row. I add a BindingContextChanged handler that sets the text to FullSize when the context is a SizeItemViewModel. I should check that setting Text locally does not get overwritten by the "Value" binding later, probably only if Value changes while the row is shown. A recycled row whose context becomes a non-size item would not get its text back from the binding, because setting Text locally removes the one-way "Value" binding.

A test should pin down the visible rows. A size row shows its full size with the dimension. Colours and other items still show their plain value. Disabled sizes stay unselectable.